The "Metadatos VS CFDI" cuadre form still imports the background-task, controls and global helpers from the old LORVAVEX.EVRERA library. The code now lives under LORVAVEX.PROCNASA, so the form needs to build and run against that library with the same behavior.

This form file imports LORVAVEX.EVRERA.BackgroundTask, LORVAVEX.EVRERA.Controls and LORVAVEX.EVRERA.GLOBAL. Other code in the project already uses LORVAVEX.PROCNASA, and there GLOBAL is a type with static members such as GLOBAL.CONFIG and gUsuario. It is not a namespace. Against PROCNASA, the old EVRERA imports no longer match where the code lives. A plain using cannot import a class. The form probably reads globals like gUsuario without qualifying them, so `using static LORVAVEX.PROCNASA.GLOBAL` keeps those references unchanged. The other option is to prefix every access with GLOBAL., which touches every use in the form for no gain.

One risk is that a static member of GLOBAL could share a name with a member of the form, or with a type from another imported namespace. That would cause ambiguity or silent shadowing, so I still need to check for it. The rest of this folder, and possibly the project references, likely needs the same switch. A test should open the screen with gUsuario set through the static import, run Buscar for 2024, and check that the pivot fills. That shows the background task and the globals still resolve.